The Formula History and Alarm History reports come up empty, or leave out rows, even when matching records exist for the chosen group and date range. Picking From and To dates in the report forms does not reliably return the history stored in the SQLite database. Operators need these reports to check which formulas ran and which alarms fired on a group's machines over a period. The range should include every record from the start of the From day through the end of the To day, whichever months and years are chosen.

In frmCR_FormulaHist, the Formula History query filters FormulaHist.TimeStamp with @DateFrom and @DateTo. The Alarm History query filters GroupDT.DateInit the same way. Both bounds are built with dtpFrom/dtpTo.Value.ToString("M/dd/yyyy"), and the end bound gets " 23:59:59" appended. SQLite has no real date type, so these comparisons are plain text comparisons. System.Data.SQLite writes DateTime values into those columns as "yyyy-MM-dd HH:mm:ss"-style text. Comparing a stored "2014-03-05 ..." against "3/05/2014" compares "2" to "3" at the first character, so the results have nothing to do with the real dates. Ranges that cross a year or a month come out wrong, and most come out empty.

I could convert the stored column inside SQL or pass DateTime objects and let the provider format them. Matching the stored text is the smallest change, and the existing pattern of string parameters keeps working. Formatting both bounds as "yyyy-MM-dd" makes string order equal date order. The From bound "yyyy-MM-dd" sorts before any timestamp on that day, and "yyyy-MM-dd 23:59:59" sorts after every whole-second timestamp on the To day. A timestamp that carries fractional seconds after 23:59:59 would still fall outside the range. That is an edge case of the existing end-of-day approach, and this change does not handle it. I'll update the comment so the example reads "2014-03-05 23:59:59" and says why. frmCR_AlarmHist builds the same bounds by string concatenation, so it needs the same format fix. Its Alarm History menu handler also has to be wired up so the report can be reached.

A test should insert FormulaHist and AlarmHist rows through parameterized DateTime values, the way the application writes them. It should use a machine in the selected group and one outside it, then open each report form for a range and assert that only the in-group rows dated inside that range appear. It should include a row on the last day to pin down the 23:59:59 bound.